The combat tests repeat the same snippets over and over. Both test classes define their own party-health helper, and the dungeon one sums raw HP while the combat one sums each member's HP share. The "guard until the first foe is on the grid" loop is pasted twice. The rewards-screen XP regex is copied verbatim. The index expression that turns a stats panel into a click path suffix appears in three places. Each copy has to be kept in step by hand. I want one shared definition for each of these, so the tests read as intent rather than plumbing.

Today the combat test class has a private `PartyHealth` that sums `GetCurStatPercent(HP)` over `PartyManager.Instance.GetCurrentParty()`. The dungeon test class has its own `PartyHp` that sums `GetSubStat(HP).BaseValue` instead. Both are used only for before/after comparisons: a trap or a fight should lower the total, and a disarmed trap should leave it equal. Two definitions that measure different things for the same idea is the kind of drift I want gone. Both test classes already lean on the static `TypedLines` helper, so I'll move one version there as `PartyHealth`, written as a `Sum` over the party.

Choosing the percent version changes what the dungeon assertions compare. As long as max HP stays put across the event, a drop in current HP is a drop in the percent sum, and an unchanged HP gives an unchanged sum, so `<` and `Assert.Equal` should still hold. The shrine's `atkBuff` runs before the baseline is taken, and it probably doesn't touch max HP. That is worth a look, and so is whether a trap could change max HP rather than current HP. Float equality on a sum of fractions computed the same way twice should be stable.

The panel index expression is `System.Array.IndexOf(panel.transform.parent.GetComponentsInChildren<PlayerStatsUI>(), panel) + 1`, prefixed with `#`. It appears in the item-use thumbnail clicks in both classes and in the enemy panel click. It becomes `TypedLines.Place(PlayerStatsUI)`, which returns the `#n` suffix so call sites read as a path plus a place. I'm keeping the 1-based index and the lookup through the parent's children exactly as they are. The only behaviour risk is a typo in the move.

Two pieces are specific to the combat tests, so they stay there as private statics rather than going into `TypedLines`. The first is the guard loop: up to 10 tries of "key 9" when the current unit is a good guy, else "wait 100", until `GetEnemies()[0].StageObject.Cell` is non-null. The second is the XP-line regex count. The conditional-immunity test's comment keeps only the part that matters there, that the foe needs a cell for the freeze. While I'm in the file, the fully qualified `System.Text.RegularExpressions.Regex` calls can use the plain `Regex` that the file already uses elsewhere.

In the world-map test, `TypedLines.Screen(click, "wait 600")` assigns a screen dump that nothing reads afterwards. Only the active scene name is asserted. Two plain `Program.Do` calls into `TextWriter.Null` say what the step actually is. I need to make sure the wait still follows the click, so the scene switch has time to happen before the assertion.

Nothing new needs a test of its own. The existing tests are the check. The fight test should still see party health drop and some enemy below full HP within 40 iterations. The dungeon trap tests should still see a drop on the sprung trap and equality on the disarmed one. The portrait and enemy-panel clicks should still land, which means the healed member goes above 10 HP and the target panel shows the foe's name and HP. The rewards screens should still count one XP line per living member. If any of these shift, the likely culprit is the switch from raw HP to the percent sum in the dungeon tests.